Two UI test cases, UIPopUp_UserInfoNew and UIPopUp_ClanMemberList, do not wait for the server to respond before the test carries on. The user-info case only passes constructor arguments and never goes through the normal request path. The clan member list case fires its request and returns right away. The panel may not be open yet when the test inspects it, so these cases can be flaky or test the wrong thing. Both should open their panel the way the game does and be checked only once the panel is actually showing.

Right now the UIPopUp_UserInfoNew case sets Arguments to a new OtherPlayer's Uid and null. That probably means the harness builds the panel directly from those arguments, skipping ShowUIHelper and the server round trip that real users trigger. The UIPopUp_ClanMemberList case calls Net.Instance.ClanMember with the clan from OthersClan and "Knights", then returns at once. Because the panel only appears after the answer comes back, the harness may look at the UI before it exists. I want both cases to go through their real entry points and then block until the panel is up.

I'll add a small generic helper that takes the world and calls world.RunUntil, with UIManager.Instance.IsActiveUI<T>() as the condition. Each Open lambda calls it after starting the request. That is clearer than repeating the RunUntil lambda in each case, and it uses the panel's own type instead of a timing guess. I'm assuming RunUntil has some frame limit or timeout so a missing answer fails the test rather than hanging, but I still need to check that. Only these two cases change; the other cases and the AfterLobbyStart list stay as they are. The test should show that each panel is active by the time Open returns.